The DigiDoc SharePoint code has a few assigned-but-unused locals. One is a fieldVal placeholder that is always null. Others are outResult strings overwritten by service calls and never read. They produce compiler warnings and make the field-update and session logic harder to follow. Clean them up without changing behaviour.

In the field-update routine, fieldVal is declared as null and never assigned again. So the expression `val == null ? fieldVal : val` always comes out as val: when val is null it picks fieldVal, which is also null. Writing `item[field2.Title] = val` directly behaves the same and drops a variable that suggests a default value that doesn't exist. In the signing check, outResult starts as an empty string and then takes the return values of StartSession and CloseSession, but nothing reads it. Calling both methods without keeping the result leaves the calls, their arguments and the out parameter outSignedDocInfo exactly as they are. The related MIME-detection code gets the same treatment: unused suggestPtr and filePtr go, and the FindMimeFromData result gets a clearer name.

I'm not adding new handling for the session return codes here. If those results should be checked, that is a separate behaviour change. No test needs to change. Existing behaviour should hold: null values still clear fields, and sessions still start and close in the same order.